The set-tier check in the pilot suite lists and verifies a tier's classes through a keyed lookup. Legend powers are moving to an ordered collection with no such lookup, so the check no longer builds. It must still report each tier's classes in order and confirm each joined the worn pieces.

For each tier, the check currently reads tier.Classes.Keys twice. It joins them with "/" into the line it puts under the tier tag, and it loops over them to expect each class in the have set. Both uses only need the class names. Powers are now applied in the order the legend holds them, as the new Dress and Waits in LegendLibrary show, so a tier's Classes is probably becoming an ordered sequence of key/value entries rather than a dictionary. Keys then stops existing.

I'll take each entry's Key with Select. That works whether Classes stays a dictionary or becomes a list of pairs, and it keeps the held order. I won't rebuild a dictionary just for the check: that would throw away the ordering I want the report to show, and could fail on a repeated class. ToArray already comes from Linq here, so no new import should be needed. If a list ever holds the same class twice, the report shows it twice and the check simply runs again for it.

A test should pin down two things. The reported classes must appear in the tier's own order, and every class must still be found among the worn pieces when the tier's bonus is on the player.